When the product cost editor finishes, the code that reselects the parent node in the product tree can throw if nothing is selected. It should also only act when a product node is selected. Separately, the options dialog opened from the toolbar is closed but never disposed, so its resources stay allocated until collection.

In pceCostEdit_ProductCostEditCtlDone the code reads tvProductTree.SelectedNode.Parent straight away. If SelectedNode is null, for example because the tree was refreshed or cleared while the editor was open, this throws a NullReferenceException. The reselect is also only meant for a product that is being edited, so a selected node whose Tag is not a Product should not move the selection. I am widening the guard to check for null first, then Tag is Product, then Parent. The body stays as it is: setting SelectedNode raises AfterSelect, and there is still an explicit reload after it. A test should finish the editor once with no selection and once with a non-product node selected, and expect no exception and no change of selection in either case.

In the toolbar handler, obu is shown, its settings are saved, and then Close is called. For a modal form, Close alone does not dispose it. I am adding obu.Dispose() after Close. A using block would be cleaner, but the explicit call keeps the existing structure unchanged. One thing still needs a look: if an exception is thrown before Close, the dialog still leaks.